Loading a configuration file that carries a keyword only works when the device has no keyword yet. If the device is already protected and the file brings a different keyword, the user should be asked the same "Keyword mismatch" question and, on yes, the device's keyword should change to the file's. The keyword the program keeps for the connected device should follow every set, change or removal, so later reads and writes stay authorised.

Today the file-loading test covers three things. A file of another spec is refused. A file for other hardware asks "Hardware mismatch" and is not applied on no. A yes to both hardware and keyword questions sets the keyword to fleet01. It never loads a second file whose keyword differs from one already set, so the change path is untested. Now that connecting can ask for the keyword and keep it on CurrentDevice, and the keyword page is expected to keep `current.Keyword` in step with `device.Device.Keyword`, the load path has to do the same. Setting from nothing and replacing an existing keyword have to behave alike.

I'll rename the test to say "set or changed". I'll start `_current.Keyword` at string.Empty explicitly, since the kept keyword now matters and the starting state must be known. After fleet01 is set, I'll load an FMB920 file with 900:fleet02 and answer yes once. The test should pin that only one more question comes, a second "Keyword mismatch", with no hardware question, and that the device ends up with fleet02. It should also pin that parameter 102 still reads 1 after a file that doesn't mention it. The load code itself probably needs a look to make sure it compares against the current keyword rather than only against empty.